Across the codebase, the wireless communication interface goes by several names in `eCommunicationInterfaceType`: `Wlan` in one place, `wireless` in another, `IEEE802_11Wifi` in a third. The other interface kinds have the same problem (`Serial_CP3`, `INTERFACE_1`, `ETHERNET_PORT`, `Null`). Every reference to an interface should use one consistent name. That keeps the switch statements and index lookups in agreement about which interface is meant, and it makes the code easier to follow and maintain.

In this handler, three switch statements each have a case for `eCommunicationInterfaceType.Wlan`. The case calls `SetProtocolStatusStruct(false, eCommunicationInterfaceType.Wlan)`, so a WLAN port is marked as carrying no communication protocol. The comment on the first of these says only NA, Wi-Fi and speaker keep their current values. Elsewhere the same Wi-Fi interface is called `wireless` in the index lookup that feeds the `WifiInterfaceCDC` cast, and `IEEE802_11Wifi` in the Protocol123 visibility switch. With that many spellings for one interface, it is hard to tell whether they all mean the same thing. The project is moving to the `E_COMM_INTERFACE_*` naming, so I will use `E_COMM_INTERFACE_WIFI` for Wi-Fi, in both the case labels and the argument passed to `SetProtocolStatusStruct`. I will not add an alias or keep the old member around, because that would leave the ambiguity in place.

The renames in the other files (serial, Ethernet, invalid) have to land together with this one, or the build breaks. Several of these switches are nested inside other switch blocks, so I need to check that no two case labels now resolve to the same constant, since C# rejects duplicate case values. A test should confirm that choosing the Wi-Fi interface still disables all protocols except NA, Wi-Fi and speaker, as before.